Deleting an activity definition goes through even when a unit maintenance schedule, a group scheduled maintenance, or an asset performance indicator still refers to it by its activity key. Those rows are left pointing at nothing. Deletion should be refused with a clear error while any such reference exists. An activity that nothing refers to should still delete cleanly.

Right now the activity delete path checks some dependents but probably not the asset management tables: UnitMaintenanceSchedule, GroupScheduledMaintenance and AssetPerformanceIndicator all carry an ACTKEY column. So Delete succeeds, or expires the record, and leaves dangling references. I want the delete validation to look for rows in each of those three components that match the activity's key. If any exist, it should return error code 1002999 and leave the activity untouched, so ExpireDate stays at NullDefault.DateTimeDefault. I'll add this to the existing delete validation rather than rely on a database constraint, because callers expect a coded message back from Delete, not an exception. The exact place in the delete code still needs a look.

The test needs to pin down several things. Each of the three monikers blocks deletion on its own. The check is keyed to this activity only, so I set up a second activity with its own referencing rows. The refused record is not soft-expired. An activity with no references is still fully removed by DeleteActivity, so LoadByKey reports no data found afterwards.